In the ASTM result parsing of the generic and Abbott Architect drivers, the value stored in ResultFlags is held in a local named as if it were a reference range. Readers conclude the wrong field is mapped. The naming should say it is the abnormal flag, with no change in behaviour.

GenericAstmDriver reads the result record's field 6 when present, into a local called refR, and passes it straight through as ResultFlags. AbbottArchitectDriver does the same thing through AstmFields.At. With the record split on field separators and index 0 being the record type, index 6 probably lands on the abnormal-flags field, not the reference-range field before it. So the mapping is right and only the name is wrong. Because the name misleads, someone could "fix" the index to match the name and break the flags.

I will only rename the local to flag in both drivers and leave the index, the length guard and the assignment alone. Re-indexing is not needed, and a comment would only work around a bad name. Other drivers that parse ASTM probably use the same name and still need a check. A test should pin that a record's seventh field (index 6) arrives as ResultFlags, so the behaviour stays fixed whatever the variable is called.